The TCP client's ConnectServer overload that takes a buffer size stores the size but never applies it to the socket, unlike the servers, which apply it to every accepted client. Also, an OnConnect handler that reads the client's Host or Port gets stale values, because they are set only after the handler runs. Both connect paths should apply the size and set the endpoint before OnConnect fires.

Today both ConnectServer paths, with and without an Encoding, create the TcpClient and connect. They then set active, raise OnConnect, and start the receive thread from revHandle.Receive. Only after all that do they assign host and port. A handler that reads them during OnConnect therefore sees defaults or the previous connection's endpoint. The bSize overload stores bufSize and calls ConnectServer, but nothing passes bufSize to the socket. A comment there even admits the class never applies it. Meanwhile the server's Listen sets SendBufferSize and ReceiveBufferSize on each accepted socket, so the client is the inconsistent side.

I'll move the host and port assignment to just after client.Connect succeeds, ahead of active and OnConnect. Right after that I'll set both socket buffer sizes on client.Client from bufSize. I'm choosing this over applying the size only in the bSize overload, because that overload goes through ConnectServer(ht, pt) anyway, and the Encoding overload needs the same treatment. Setting the sizes after Connect matches what the server does. The fix has to go in both connect bodies and stale comment removed. If Connect throws, host and port are never updated, which seems right. A test should check that Host and Port read inside OnConnect match the target, and that the client socket's buffer sizes equal the requested bSize.